Looking up which clothoid or vertical segment a station falls in sometimes gives back an index that is not a valid segment. A station exactly at the end of the alignment, an alignment with only two points, or a NaN station can all send the search off the end of the array. It still reports success, and the caller then fails later with an index error that gets swallowed. For any station inside the first-to-last range, the lookup should return a real segment pair, and a NaN station should be rejected as out of range. Both copies of the lookup need this.

Both GetRightNumberFromArray overloads, one for ClothoidLine and one for a VerticalParams array, first reject stations outside the first and last dProfileNumber. They then run a halving search for an index i where start[i] <= station <= start[i+1]. The search starts at GetHalf(Length) and halves the step each round, and the step never drops below 1. The loop runs only while the index stays between 0 and Length - 1. If the index leaves that range, the loop simply ends and the method still returns true with the bad index. The caller's comment already admits that exceptions get swallowed, giving an index overrun past the last element as the example.

I see two ways into that state. First, the bounds test uses > and <. Every ordered comparison with NaN is false, so a NaN station passes the guard. Then no pair ever brackets it, and the index drifts until it falls out of range. Second, nothing bounds the index itself. The starting value GetHalf(Length) can probably already be Length - 1 on short arrays. In that case the loop never runs and true comes back with no valid i+1. A step upward from near the top, or downward from near the bottom, can also jump past the ends.

For NaN, I flip the guard into negated inclusive tests, !(station <= last) and !(station >= first). In-range behaviour stays exactly the same, and NaN now fails the guard, so the method returns false and leaves iNumberToUse untouched. For the walk, I keep the search itself and clamp the index. The start becomes the smaller of GetHalf(Length) and Length - 2. Each step up is capped at Length - 2 and each step down is floored at 0. An explicit check after the loop would only detect the failure after the fact. Rewriting the whole thing as a plain binary search would also work, but it changes more than I need. With the station inside the range and the array sorted ascending, a clamped index always names a real pair. Once the step reaches 1, the index creeps one element at a time toward the bracketing pair and cannot pass it, so the loop ends at that pair and not by leaving the range.

Edge cases. A station equal to the last point should land on pair Length - 2. A station equal to the first point should land on pair 0. Repeated dProfileNumber values should still stop at the first pair that brackets the station. A single-point array still gets through: Length - 2 is -1, the loop does not run, and -1 is returned with true. The caller's catch still covers that, so I update its comment to name that case rather than the old overrun. Unsorted input remains outside the contract.

The same routine exists a second time, in the ZalriVia namespace, with the same two overloads. It needs the identical guard and clamping so the two copies do not drift apart, and its summary should say that NaN makes it return false. Callers probably already handle a false return, because that is how out-of-range stations are reported today. Even so, callers that might pass a computed station should still get a look.

Tests should check both overloads and both copies. A NaN station returns false and leaves the ref index unchanged. A station at the exact last point returns true with Length - 2. Two-point arrays give index 0 for the first point, for the last point and for anything between. On longer arrays, a sweep of stations across every segment, including every breakpoint, always returns an index where start[i] <= station <= start[i+1]. Stations just below the first point or just above the last still return false.